The finance UI tests are fragile on a shared database that already holds other data. Several tests assume the row they need is the first or second row of a grid: incoming payment, outgoing payment, deposit and reconciliation. When other customers' invoices or cheques appear first, or the order changes, the tests tick the wrong rows. Other checks are too loose or assert the wrong thing. The expense type test only says the save did not succeed. The cheque-cancellation check matches the customer name and not the cheque. The print-link check rewrites the HTML before it compares. The tests should target their own records and assert exact outcomes.

Right now every RowField call in these finance tests builds a field name with a hard-coded index of 0 or 1. IncomingPaymentFor ticks rows 0 and 1 of gvList and puts payment1 and payment2 into them. The outgoing payment test ticks 0 and 1. The deposit test ticks row 0 after it checks that "CH"+s is somewhere on the page. The two reconciliation tests modify and reconcile row 0. Each of these only works if the fixture's documents are the first rows the grid renders. The grids are probably ordered by something other than the test's insertion, so on a database that is not empty, or once other fixtures share a customer, the wrong rows get posted and the later amount assertions fail for reasons that have nothing to do with the feature.

I want to find the row by its content. The generated control names follow the pattern ctl00$MainContent$<grid>$ctlNN$<control>, where NN is the row plus 2. So I can find the document number in the HTML and search backwards for the nearest "$gvList$ctlNN$" before it. Subtracting 2 gives the row. I'll put this in a small helper, RowOf, that first asserts the text is present so a missing fixture fails clearly. I use a right-to-left regex over the prefix of the HTML. The other approach the code suggests is parsing the table, or keeping the indices and ordering the data, but the names already carry the index and this stays next to RowField.

There are edge cases. The text must be unique enough that it doesn't match earlier on the page. For the deposit grid I search for "<td>CH"+s+"</td>", not the bare cheque number, in case it appears in a filter box. ARI-s-1 and ARI-s-2 are distinct prefixes but "-1" could be a prefix of "-10"; fixtures only make two invoices, so that's fine. In the outgoing payment test only the second bill is located, and the first is taken as 1 - second. That assumes the vendor's grid holds exactly those two rows, which holds because the vendor is new. IncomingPaymentFor needs the suffix s to know which invoice numbers to look for, so its signature and both callers change.

Some other assertions are wrong or weak. The expense type test checks NotEqual to the success message. I'll assert the real validation text, "Please enter a code.". The cheque cancellation test looks for "Customer "+s, which could appear without the cheque row. I'll match the cheque cell itself both before and after the cancellation. The print-link check replaces "&l=" with "&amp;l=" in the HTML and then compares, which is backwards. I'll check for "PrintReportForm.aspx?m=45&l=" in the raw HTML, as the purchasing tests do.

The cancellation test currently clicks btnCancel straight after posting, still on the same form. I'll reload the list, search for the transNo, and select it, so the cancel runs on a freshly loaded document the way a user would reach it. That probably matters for how the form's state is restored.

To pin this down, each test should still assert the same totals: 1,200.00, 900.00, 400.00, the reconciliation balances, and the Cancelled status. Now those values depend on the right rows being ticked. RowOf's own assert will report a missing document instead of letting the test post an empty grid.